On the timed (regular) quests tab, the refresh block that offers a new set of quests for gems is meant to sit beneath the last quest in the list, but it never appears there. After one of the three timed quests is claimed and two remain, nothing is offered under the second quest, so players cannot buy a fresh set from the list. The block should show under the last drawn quest whenever the list is not empty, and a test should cover this.

UpdateQuests in the view sets up gridQuest, calls ForceResetContent straight away, and then decides where the refresh block belongs. In regular mode with no quests it parents the block to the grid's parent and shows the button if refreshing is enabled. Otherwise it falls to the else branch, which calls refresh.gameObject.SetActive(false). Drawing the list runs UpdateQuestEntry for each item, and that is probably where the last entry takes the block beneath it and switches it on. The else branch then switches it off again. Setup has the same fault: after UpdateQuests it hides the block once more.

The smallest fix is to change the order, not to add more state. In UpdateQuests I make the empty-list decision first and call gridQuest.ForceResetContent last, so the last entry's claim on the block wins. The else branch can still hide it, because the redraw that comes after puts it back under the last quest. In setup I move the hide above the first UpdateQuests call so it no longer undoes what the redraw did. I could have dropped the else branch, but it still has a job: it clears a block left over from an earlier state before the grid assigns it again. I update the summary comment on UpdateQuests to describe the new order.

The test should follow a real player. Register, load the regular quest sets, quest sets and things, open the regular tab, and wait for three entries with no requests pending. Then mark the first quest in server state as started an hour ago so its time is up, claim it, and wait for two entries. Finally, assert that "questEntryViewList1/refresh" is found, meaning the block sits under the second, now last, entry. In cleanup, close the panel, reset the prefab factory and stop the server.